When vouchers are approved in bulk, the approval date is set to the database's current date. Single approval instead uses the frozen-period date or the voucher date. Bulk approval should record the same approval date that single approval would, so approval dates stay consistent whichever way a voucher is approved.

In the bulk update loop, the outer record's VOUCHER_STATUS picks the branch. "D" clears the verification and approval fields. Any other value sets APPROVED_BY to the current user and APPROVAL_DATE to the sysdate expression. That last part is the gap. Single approval stamps the frozen-period date, or the voucher date, so vouchers approved in a batch get a different date than they would one at a time. The date is probably already worked out earlier as freezedAppDate. I still need to check where that value is computed and that it holds a DD_MM_YYYY string.

My plan is to bind the date as a parameter and convert it with to_date using EvteTec.DD_MM_YYYY. I prefer this to concatenating the value into the SQL, because the rest of the statement already uses binds. The comment above the branch needs updating to match. A test should approve a batch whose date falls in a frozen period and check that APPROVAL_DATE equals the date single approval would store, not today's date. The "D" path should still clear the fields.